Several things in the mini-games misbehave at edge moments. In the bonus memory game, tapping a cell right after the last digit of a sequence is matched, or pressing Replay while a sequence is still playing or after a wrong answer, is handled as if the round were still open. Replay should only act, and only cost coins, while the player is actually entering digits. In the race game, a word exactly as long as the slot row shows no slots. Swiping a slot after a round can also change the letter keys. Both games should stay consistent.

In GameController_Bonus, matching the last digit awards coins, but mode is left as it was. So there is a window before CheckResult picks the next mode where cell clicks are still taken as input. Replay's guard is mode != GameMode.Started. That lets it run, and charge, in any other mode, not only while the player is entering digits. I'll set mode to GameMode.Paused as soon as the sequence is complete. I'll also tighten Replay to mode == GameMode.Playing. Then Replay and clicks simply wait for CheckResult. Checking for Playing directly is safer than adding more excluded modes to a != test, since any new mode would otherwise be allowed by default. I still need to look at how Paused is left, so the next round and PlayAgain still start cleanly.

In GameController_Race, ActivatedOutputButtons only shows slots when actualWord.Length < totalButtons, so a word that fills every button gets no slots. The bound should be <=. When slots are cleared, the text is reset but AlphabetHolder.sourceIndex is not. A swipe on a cleared slot probably still finds an old source and pushes a letter back onto the keys. Setting sourceIndex to -1 along with the text should stop that. Whatever code handles slot swipes should be checked to make sure it treats -1 as "no source".

The tests should pin these down. In the race test, after the round, swiping Slot#0 leaves the concatenated alphabet texts unchanged. In the bonus tests, clicking a cell again after finishing a sequence and clicking a cell after Replay from the wrong panel must not produce "cannot do that" in the output. Pressing Replay two seconds into the first playback must leave coins at 7 and the sequence at 4 digits. The existing check that a held Replay costs five coins should keep passing.